The finances panel's Text field for the streaming income line is still called merchIncome, though it displays record.streamingIncome. The name is misleading to anyone reading or wiring up the panel. It should match what the field shows, and the panel should behave the same.

Today FinancesPanel has a public Text named merchIncome. The code that fills it writes record.streamingIncome, formatted with "C0" and a "+ " prefix when the amount is non-zero, then colours it with applyTextColour. Every neighbouring line matches its record field: leagueIncome shows record.leagueIncome, and prizeIncome shows record.prizePurseIncome. The odd name is probably left over from an earlier merchandise income line. It belongs with the other renames I'm making across the project, such as resultCount, daysPassed and traitBonus, where names should say what the value holds.

I'm renaming the field to streamingIncome and updating both uses. The formatting and colouring stay exactly as they are. Because it is a public field on a Unity component, the reference saved in the scene or prefab is probably stored by field name. That binding still needs a look: after the rename it may need re-assigning in the inspector, or the field needs to keep its old serialized name. A check should confirm that the panel still shows the streaming amount, with the "+ " prefix only when the amount is non-zero, and that the Text is still assigned.